Several end-of-level behaviours are wrong on a fresh install. After a pause, the sound comes back muted unless the player has visited the settings first. The level-complete screen lights every star whether it was earned or not. After a win, the level timer keeps counting, so the time pop-up can still appear, or the player can still die from running out of time, behind the results screen. The level-flow tests should describe the corrected behaviour: sound restored on resume by default, stars shown only when earned, and no timer effects once the level is won.

Today, resuming from pause leaves AudioListener.volume at 0 on a first run. The pause test accepts that: it expects 0 after BtnPause_CallOut, then sets "SoundString" to "On" by hand and checks for 1 after a second pause and resume. The cause is that nothing seeds "SoundString" on first launch, so the resume path reads it as not "On". MenuManager's first-run block already seeds the star strings and the selected gun. It should also set "SoundString" to "On", and while I'm there, seed a starting stock of 3 grenades and 3 fire bottles. With that seeding in place, the first resume in L11 should give 1f, and the manual PlayerPrefs step at the end of the test goes away. I'm also renaming the test so it no longer says "only when on".

The star screen is wrong because GameManager invokes OnStar2 and OnStar3 outside the checks that grant them. So StarsGold comes on for stars the player didn't earn. I'll move each Invoke inside its own grant branch. That matches what the comment there should say: an animation plays when the star is earned, now or earlier. In the existing win test, the saved string is "101", so the gold array must read true, false, true, not all three on. I'll compare the whole array with Array.ConvertAll and drop the single boolean check, so a wrong index gives a readable failure. In L12 I'll add a run with no headshots: four bullets and one fire burst, which should save "100" and light only the first star.

The timer problem is in TimerScript.Update, which checks only Is_RunTimer. A win leaves the level timer running, so TimeLeft can still reach 0 and offer the time pop-up, or kill the player when Is_PopUpOnlyOnce is set. Making every win path clear Is_RunTimer would be spread across many places and easy to miss. A better guard is to also require GameManager.myScript.CurrentGameState to be At_InGame. That covers any way of leaving play, pause included. I still need to check that nothing depends on the timer ticking in other states.

L14 gets a first half that wins the level, sets TimeLeft to 0.1f and runs a second. TimeLeft must stay exactly 0.1f and Panel_TimePopUp must keep scale 0. Then, with Is_PopUpOnlyOnce set and TimeLeft reset, Is_Dead must stay false. The existing out-of-time death check then runs from a fresh Play(). These new cases rely on Fire hitting something right after Play(). The World.Fire helper probably needs one Engine.Frame() first so the level's gun is active before BtnFire_Call, and the other tests that use Fire should be checked to see they still pass.

Other changes travel with this one. The grenade test in PlayerTests has to rely on the seeded stock of 3 and no longer set TotalGrenades itself. Tween_Camp1 should clamp the mission it selects to 25 when more levels are unlocked. MenuTests should cover that with 38 unlocked. The tests should pin exact values: the volume after resume, the saved star string, the full StarsGold array, an unchanged TimeLeft, a zero pop-up scale, and a living player.